The pulse/flex function library does not build. P3PulsFlexFunctions is spread over several source files, but each file declares it as a complete class, so the compiler sees duplicate definitions. The code also still uses older instance-data status names when it marks a variable as changed or faulty, and several files import namespaces they no longer need. The library should compile again as one class over all its files. A value taken over from the ER editor should still count as a local change that is kept on save and written back to the device.

In this file, the handler that reads the ER result from the returned XML document copies the "ervalue" attribute into ERValue. If that variable is not used, it copies it into EndOfProbeErConfig_Er, but only when that variable exists. In both cases it then sets the variable's Status to InstanceVariables.InstanceDataStatusTypes.OfflineChanged. The other pieces of P3PulsFlexFunctions use Modified, Faulty and Invalid in the same role. The sibling files already move to validModified and invalidModified, so the status type now probably offers only that valid/invalid-modified pair. OfflineChanged should therefore become validModified here, because this is a valid value the user accepted. The comment above the ERValue assignment still names OfflineChanged, so I should reword it so it does not point to a status that is no longer used.

The duplicate-type error comes from every file saying "public class P3PulsFlexFunctions : P3Functions". I could merge the files into one, but they are large and split by topic: validation checks, block display, ER handling and GUI. Marking each declaration partial keeps that layout and gives one type. Every part has to agree on the base class, and this one already matches. I also want to drop the usings for Asem, ValueLimits, LinearisationFdt12ns and EnvSpecificFunctions. Nothing in this part still seems to need them, and they may not resolve any more. I still need to check that no type in the file came only from one of those namespaces.

A test should first confirm that the whole library compiles. After that, it should feed a document with an ervalue attribute through both branches and check that the value lands in the right variable with status validModified. It should also check that the EndOfProbeErConfig_Er branch does nothing when that variable is missing.